Today the event log entry add dialog shows nothing useful. When it opens it only clears its controls, so there are no employees, event types or terminals to choose from. Saving also builds an empty EventLogEntry and ignores whatever the user entered. Operators need to be able to pick an employee, an event type and a terminal, and set the logged-on time. New entries should start from sensible default values and be saved with the data the user actually entered.

Right now `FillView` in `EventLogEntryAddViewPresenter` only calls `TypedView.ClearControls()`. `ReadEntity` returns a bare `new EventLogEntry` with no properties set. The add dialog therefore has no lookup data, and whatever the user types is thrown away. The sibling add presenters I'm updating (employee calendar, employee absence, calendar day type break) follow the same pattern. They fill their lookups from the matching proxy service, then call `SetDefaultValues` with a fresh entity. The edit presenter for event log entries is becoming a real `EditViewPresenter` with the same three lookups. I'll mirror that here so add and edit behave alike, rather than keep `ClearControls` and have the view load its own data.

`FillView` will pull employees from `IEmployeeProxyService.GetAll(CurrentSessionToken, CurrentOperator.ID)`, and event types and terminals from their proxies' `GetAll()`. It then seeds the form from `new EventLogEntry()`. `ReadEntity` maps `EmployeeID`, `EventTypeID`, `TerminalID` and `LoggedOn` from the view. The class also takes on `IAddViewEvents`, which needs the `Dratara.Application.Views.StandardView.Core` using. `IEventLogEntryAddView` has to expose the fill methods, `SetDefaultValues` and those four properties; I still need to check that the view and its interface provide them. The lookups must be filled before the defaults are set, so the selections can bind. A test should pin that `FillView` calls each fill method with the proxy results and that `ReadEntity` carries all four view values onto the entity.